When a signed-out user opens an authenticated view, the sign-in screen is built by a long inline lambda in AuthenticatedViewReader.Invoke. That lambda reads the location, looks up the actions panel the user may have open there, picks a writer depending on whether a panel exists, and then runs the view function. The same steps are spelled out again in a sibling reader elsewhere. The nesting is hard to follow, and the copies can drift apart. The invoke should read as "read the location, then show the sign-in screen with any panel at that location", with behaviour unchanged.

Today Invoke chains two Then calls. The first reads the location. The second runs NotAuthenticatedActions(location) against the environment to get an optional actions panel. If a panel is present, the lambda wraps WriteActions(action.Item) in SkipUnitWriter. If not, it builds a ReturnUnitWriter36 holding Ok(null) and an empty ViewOutput from Monoid.Empty. The chosen writer then goes to RunAppViewFunc together with valueViewInfo and builder, and that is invoked with the environment. Every step spells out the full generic types, so the method's intent is buried in type noise.

The sibling reader xu in another file carries the same body with different type-parameter names. That duplication is the real reason to act. I want the post-location step to be a single reusable function object: ValueViewInfoAtLocation, built from valueViewInfo, builder and the environment, and invoked with the location. Invoke then becomes one Then whose continuation creates that object. I could instead pull the lambda out into a private static method on this class. That would leave xu with its own copy, and the neighbouring code already favours small FSharpFunc-style classes with primary constructors, such as xj67 deriving from adv and rl from TabBarView19. So a shared class fits better than a method.

The edge cases are in the panel lookup. According to the removed helper in the other file, terms and conditions or the language choice give a panel, while any other panel, or no panel, gives ValueNone. The no-panel branch must still produce Ok(unit) with empty output rather than skipping the view. Errors from the panel reader have to short-circuit through Then exactly as before. The environment passed to the new object is the same one used for the location read, so nothing changes about which environment each step sees. The XML summary needs rewording so it names the new step instead of NotAuthenticatedActions and RunAppViewFunc. I also need to check whether SkipUnitWriter, ReturnUnitWriter36 and RunAppViewFunc still have other callers, or can go.

Tests should pin down the signed-out path at three kinds of location: one with the terms-and-conditions panel, one with the language panel, and one with neither. The written ViewOutput and the resulting FSharpResult should match what the old path produced. An error from the location reader should still come through unchanged.